When a FileAlreadyExistsException reaches the error handler, it is reported as a generic IntentionalException. The user and the calling code lose the specific "file already exists" error type. That type should come through so callers can react to a duplicate file correctly.

The ErrorHandler constructor sets Type by testing the exception against a chain of `is` checks, and the first match wins. FileAlreadyExistsException derives from IntentionalException. Today the IntentionalException check comes before the FileAlreadyExistsException check, so every file-exists error matches the base class first and gets ErrorType.IntentionalException. The existing comment hedges that order matters only "if" the classes derive from one another. They do, so that hedge is now wrong.

The fix is to move the FileAlreadyExistsException test above the IntentionalException test. I'll also rewrite the comment to name the actual inheritance, so nobody moves them back. I'll leave the rest of the chain alone, though the other exception types probably deserve a look for similar base/derived pairs. A test should check that a FileAlreadyExistsException yields ErrorType.FileAlreadyExistsException and that a plain IntentionalException still yields ErrorType.IntentionalException.